The MOBA lobby menu still uses the old lowercase `visible` member on its display objects, while the rest of the UI code is moving to the PascalCase display-object API (`Visible`, `Text`, `Alpha` and so on). This menu should follow that convention so it stays consistent with the other menus and keeps building against the current API. Nothing a player sees should change: the time-limit label, the start-match warning toggles, the countdown holders and the runes-menu choice must behave exactly as they do today.

Across this menu, display objects are shown and hidden through lowercase `visible`. Examples are `tf_timeLimit`, `tf_warning`, `mc_championsHolder`, `mc_countdownHolder` and `mc_countdownDecoHolder`. The same code already sets text through PascalCase `Text`, such as `tf_warning.Text` and `tf_countdown.Text`. So the file mixes both naming styles. Other UI files are switching `visible`, `text`, `alpha`, `y`, `getChildByName`, `setChildIndex` and similar members to PascalCase. This file probably needs the same treatment to keep compiling once the lowercase members are gone. I still need to confirm whether the lowercase forms remain as aliases. Either way, the consistent choice is the PascalCase property.

The fix is a pure rename at each use of `visible` in this file. I am not adding a helper or wrapping visibility in a method. The other files handle this with direct property renames, so a different pattern here would be inconsistent. I will search the whole file for remaining lowercase `visible`, and also for `text`, `alpha`, `x` and `y`, so nothing is missed outside the obvious spots.

Behaviour has to stay identical. Two handlers toggle the warning by reading visibility and then writing its negation. For non-hosts, the first tap shows the warning and the second hides it. On a failed start, the warning is toggled and the method returns. Reading `tf_warning.Visible` and writing `!state` keeps that flip, as long as the getter reports the same value the old member did. In `StrategyTouchEndHandler`, the runes menu type still depends on `mc_championsHolder.Visible`: it pushes `RUNES_CHAMPIONS` when the holder is visible. In both countdown paths, the main holder is shown and the deco holder hidden before the tween starts.

Tests should pin down the observable states. Repeated warning taps should alternate between visible and hidden, and the text should be set on every tap. The strategy button should push `RUNES_CHAMPIONS` only when the champion holder is visible. Each countdown tick should leave `mc_countdownHolder` visible and `mc_countdownDecoHolder` hidden. When there is no time limit, `tf_timeLimit` should stay hidden.